Once the intro ends and a package starts, the game stalls. The draw at the scene change never moves things along. An ending should take the player to the move state and list the packages. A drawn event should show its text and answers. A second package's odds should not pile onto the first's.

Today `Start` in `InGameScene` wires only `InGameUIGroups.OnStartEvent`. The scene has handlers for a state change, a state-change direction, an event result, a comment, an event's move direction and an event selection: `OnChangeStateDirectionEvent`, `OnChangeStateEvent`, `EventResultDirectionStart`, `CommentDirectionEvent`, `PackageEventMoveDirectionStart` and `OnEventSelectEvent`. Nothing attaches them, so whatever `InGameUI` raises goes nowhere. The old test hid this by calling `OnChangeStateDirectionEvent(1)` by hand.

I'll subscribe all six in the same spot as `OnStartEvent`. The note about a second `Start` doubling the login then also applies to them, and I'm not adding separate guards. The chain also needs `InGameUI` to listen to `EventManager`'s shuffle-return and change-state events. `EventManager` needs `TotalProb` reset before it builds each package's list, otherwise a second package's weights add onto the first's.

The test should seed `Random` and walk two draws. The first draw hits the ending and should land in `STATE_MOVE_AM` with the four packages listed. The second should log "TotalProb : 100" and set `CurEventID` to 102. The target should reach `EndValue`, the event's comment should show, and two answers should be active.